The batch object script error dialog does not work. Its view model has auto-properties that never notify the view or use their backing fields. CanNotProceed is always false, so it never reflects whether proceeding is possible. The dialog cannot be built from the values the caller passes in. The default result is null. The caller cannot reliably get back the user's choice (proceed, send report, email), which should only allow proceeding when proceeding is possible.

Right now BatchObjectScriptError declares backing fields such as proceed and email, but its properties are plain auto-properties. SendReport, Proceed and Email never raise change notifications. CanNotProceed has only a getter and no body, so it is always false instead of the opposite of CanProceed. Nothing fills CanProceed or FailedItems from the OpenArg the caller supplies. Result.Default is declared but never assigned, so anyone reading it gets null. I route the settable properties through Set(ref field, value), which is the pattern the sibling view models use. CanNotProceed becomes computed from CanProceed rather than stored, as its comment already says.

I add a constructor taking OpenArg. It copies CanProceed and substitutes an empty list when FailedItems is null, so the dialog never sees null. The dialog lists failures one per line, so a joined text property fits binding better than a converter. A null list there also yields empty text. GetResult takes the button choice but masks it with CanProceed, so a Proceed click on a non-proceedable error still returns false. I initialise Default to an empty Result. Callers that construct the dialog probably need a look so they pass OpenArg. Tests should pin down that CanNotProceed is the inverse of CanProceed and that null FailedItems gives empty text. GetResult(true) should return Proceed false when CanProceed is false and carry SendReport and Email through. Default should not be null.